The UI test suite behaves differently depending on which tests ran earlier in the same process. Static state such as loaded menus, hotkey templates and the active workspace carries over from one shell to the next. As a result, several theory cases only pass by accident, and some assertions check the wrong thing. The signed-in user's menus should be read afresh on every start. The tests should keep only the cases that stand on their own. Saving over an existing workspace name, with its replace prompt, also needs its own test.

Several tests in this file mix checks that depend on state with checks that do not. SaveWorkSpace_NameRules combines validation errors with a success case for "desk7". That case saves DESK7, waits for WSManager.ActiveWorkSpace to change, and calls S.Dirty(), which probably forces a fresh shell afterwards. It also has a "systemdefault" case. Other theories carry cases that lean on menus or user data from earlier starts: the 239 Alt+B hotkey pair, null menu keys, the 291 and 241 menu converter rows, the signed-in footer links, and the help.html page mode. WSManager_ChangeDetection opens menu 225 and saves DESK4 before it gets to the grid-line flag it is named for.

The root cause is statics that outlive a shell. On sign-in, MenuManager.LoadMenus runs after the preferences call. If an earlier start in the process already loaded menus, MenuManager.IsLoaded is still set, so the user's menus are probably not read again. I'll clear MenuManager.IsLoaded right before LoadMenus on sign-in, and reset it in the harness when a new plug-in starts, next to the reset of ActiveWorkSpace and SystemHotkeyTemplate. I could instead make each test restart from scratch, but that hides a real product behaviour: a second sign-in should see that user's menus.

For workspace naming, NameRules becomes a pure failure theory: every case asserts the validation summary and that the window stays open. The replace path gets its own fact on a fresh shell. It saves DESK6, opens menu 240, saves as "desk6", expects the message "Workspace with this name already exists, Do you want to replace it?", and clicks Yes. It then reads the DESK6 file from isolated storage under User.UserId + User.GroupId and checks that it contains MenuId 240. That proves the old file was actually overwritten, not merely that the dialog closed.

The bad-hotkey-template test asserts Assert.Null(User.SystemHotkeyTemplate) after a fixed pump, which says little about what a bad site template should leave alone. I'll clear UserHotkeyTemplates and SelectedHotkeyTemplate first, and wait until SystemHotkeyTemplate is set, so the start has got far enough. After a short pump, both user fields must still be null. ProcessHotkeyTemplate becomes a single fact that passes "99" and expects it absent from the output, which is what the new name states.

Smaller points. ManageWorkSpace needs a pump after ShowModal so the list box is populated before I set SelectedItem. The error-log test should match the more specific "badly next line" rather than "broken". The footer test covers only the signed-out path, with UserId restored in the existing finally. The change-detection test checks that a fresh shell reports no change, then that bMWGridLineSettingWSChanged alone counts as one. The flag is reset in finally, and since nothing is saved, S.Dirty() is no longer needed.

Other test files need matching cleanup. I'll drop the sign-out session test and the ValidateSession expiry tail from the 109 test. The encrypt theory folds into one mixed string. Preference saving gets wrapped in try/finally and checked against the site's stored values. The InfoLogger checks get driven by the InfoLogModules data instead of hard-coded names. The autolock test should put focus on the logout button before typing. The tests should pin that the menus follow the signed-in user, that replacing a workspace rewrites its file, and that a bad template leaves the user templates untouched.